The test level's rate dialog reappears whenever the menu is shown again, even though nobody asked to rate. Also, progress bars start at whatever the slider's default value is rather than empty. Tests should see the same state the real game starts in.

Right now `Levels` builds `RateDialog` under `menu` and then hides it with `SetActiveRecursively(false)`. Showing the menu again probably reactivates its whole subtree, which brings the hidden dialog back with it. The dialog belongs beside the menu, not inside it. So I will parent it to `root` and keep the rate buttons targeting `menu`, so their handlers still resolve. I could instead have the menu code re-hide the dialog after each show, but that spreads the fix into game code, and the real scene probably keeps them as siblings anyway. I will leave a comment on why it sits beside the menu.

Separately, `Bar` adds a bare `UISlider`, so each bar starts at the component's default value. I will set `sliderValue` to 0 so bars start empty and printed values are predictable. The `show` output cannot tell apart two labels or sprites with the same name, so it should print the parent name too. The session test then needs to change: it no longer clicks `RateButton` before escape, and it should still check that Flurry ends the session.